When log-growth control is turned on in the INI file's LOG section, a bad value for MaximumSizeAllowedForLogFileInKiloBytes (for example "1MB" or "abc") makes logger creation throw, so the service can fail to start or lose its logging. A value that does not parse should instead fall back to the default 1024 KB limit, for both loggers this class builds.

Both logger factory paths in this class, the one returning logger and the one returning svLogger, read ControlLogFileGrowth. When it is "YES" or "Y", they pass the result of Convert.ToInt32 over the raw MaximumSizeAllowedForLogFileInKiloBytes string to SetLogSizeControlParams. The INI reader's "1024" default only applies when the key is absent. A present but malformed value, or probably an empty one, goes straight to Convert.ToInt32, which throws. An exception there aborts building the logger over a tuning setting. So I want int.TryParse, using 1024 when parsing fails. That matches the reader's own default and keeps the behaviour the same for valid input. I could wrap the call in try/catch, but TryParse says the intent directly and avoids using exceptions for ordinary control flow.

There are edge cases. A value that is numeric but too large for an int now falls back to 1024 instead of throwing. Zero and negative values still parse and pass through unchanged; I'm not adding range checks here. I need the same fix in both places, since the code is duplicated. Tests should pin down that a valid number is passed through unchanged, and that a non-numeric or overflowing value gives 1024 without an exception, for both factories.